The reset handler in resetbutton's Update builds the level reset rotation on every frame, even though it is used only when the car has rolled over and R is pressed. That rotation should be built only at the moment of a reset, and reset behaviour must not change.

Right now Update computes Quaternion.Euler(0, 193.1906, 0) at the top of every frame, before it checks whether araba[0] has rolled over. The z-roll check accepts localEulerAngles.z from 170 to 190 inclusive. The value is only read later, when R is pressed in the reset branch. So on almost every frame the quaternion is computed and thrown away, and the "level, heading 193.1906" comment sits far from where the rotation is actually applied.

I'll move the Quaternion.Euler call and its comment into the GetKeyDown(KeyCode.R) branch and assign it straight to araba[0].transform.rotation. I'm not caching it in a field, because that would add state for a value used only on a rare keypress. The roll bounds, the key, and the three print calls stay as they are. A test should confirm that a flipped car pressed with R still ends up at Euler (0, 193.1906, 0) and prints the same angles.